The pause panel, along with the other panel that drops a clapperboard onto the game screen, no longer builds alongside the updated game infrastructure. The infrastructure is gaining its own component base class with the same simple name as XNA's, and this file imports both namespaces, so the name becomes ambiguous. The page's screen-size arithmetic also no longer yields the float positions the movement calls expect. The panel should build again and behave exactly as before: the same slide-in and slide-out positions, the same fade, and buttons that are removed from the page once they slide away.

Today the panel places itself at half the screen width and height and fades from 0 to full alpha. It starts the clapperboard and its foreground half a screen height above the top and drops them to y 220. Resume and Quit start half a screen width off the left edge, and Restart half a screen width off the right edge; each slides by one full screen width and only starts listening when its slide ends. Hiding reverses all of this, and each button's completion callback casts the sender to GameComponent and removes it from NonStopComponentsPost. IsShown flips at the start of each transition, not at the end.

There are two breaks. First, the file imports both Microsoft.Xna.Framework and GameInfrastructure. Once GameInfrastructure defines its own GameComponent, the bare name in those lambdas becomes ambiguous and the file fails to compile. Second, every position passed to SetPosition, MoveTo and MoveBy is built from GamePage.ScreenWidth or ScreenHeight with implicit widening. Some of these calls already cast to float and others do not. Probably the type of those page dimensions is changing in a way that makes expressions like ScreenWidth / 2f or -ScreenWidth stop converting to float on their own. I still need to confirm the exact type on IGamePage.

For the ambiguity I'll add a using alias that binds GameComponent to the GameInfrastructure type, not fully qualify each use. The alias keeps the three removal lambdas readable, and another file in this namespace gets the same alias, so the two stay consistent. I'm choosing the infrastructure type and not XNA's because NonStopComponentsPost belongs to the infrastructure. I still need to check that the buttons actually derive from the new base class. If they don't, the as-cast yields null and the buttons are never removed from the page after hiding. I also need to check what type Remove expects.

For the arithmetic, I'll cast each dimension to float before dividing or negating, matching the style the button SetPosition calls already use. Putting the cast inside the negation, as in -(float)ScreenHeight / 2f, keeps the sign and the division in float. That preserves the half-pixel centre on odd widths, which integer division would drop. I'll leave the literal 220 and the zero y-offsets in MoveBy alone, since they convert without trouble. The sibling clapperboard panel has the same expressions and needs the same casts, and other files that use GameComponent or these dimensions probably need a look too.

Nothing about timing or ordering should move. Global.PausePanelMovementDuration still drives every animation, the buttons still start listening only in their completion callbacks, and IsShown is still set when each transition begins. The ClapperBoard hide callback stays an empty lambda, and OnHide is still raised from the fade's completion.

A test should pin the geometry on a 480-wide screen. After showing, Resume and Quit should end at x 240, Restart likewise, and the clapperboard at y 220. After hiding, the buttons should be back off-screen, each removed from NonStopComponentsPost exactly once, and never listening during either slide. It should also check that IsShown changes at the start of showing and hiding, and that an odd screen width keeps the fractional centre.